Units sometimes take a longer route than they need to. This happens when the pathfinder first reaches a tile by an expensive route and only later finds a cheaper one. For example, with a one-tile step at the foot of a ladder, a unit heading onto the step climbs diagonally onto it rather than walking along the floor and up the ladder, which is cheaper. Paths should always be the cheapest available route. A level test should reproduce the step-at-ladder case and guard it.

In the A* loop, when a neighbour is already open and the new route through fromNode is cheaper, the code updates parent, G and F on the node in place. The open set is kept in _sortedOpenList, which is a sorted list keyed by the node itself. Its position was fixed when the node was inserted, using the old F. Changing F afterwards does not move it, so the node stays where the higher cost put it. The search may then expand other nodes first, or finish, as if the dearer cost still held. That is probably how the diagonal route onto the step wins. The fix is to take the node out by IndexOfValue before changing its costs and add it back afterwards, so the comparer places it by the new F. I must remove it before mutating, because the comparer likely uses F to find the entry. An alternative is to mark the old entry stale and push a duplicate, but that needs skip logic elsewhere. Remove-and-reinsert keeps one entry per node and fits the existing structure.

The test builds the level and adds a 1×1 stone platform at tile (4,1,0) in the Platforms layer. It then rebuilds the AI grid and asks for a path from (3.5,0.5,0.25) to the top of the step at (4.5,1.5,0.75). According to the cost comment, the diagonal route costs 34 and is found first, while the floor-and-ladder route costs 30. The test asserts the exact node sequence: the ladder side at (3.5,0.5,0.75), then (4.5,0.5,0.75), then (4.5,1.5,0.75). That pins the cheaper route rather than just checking that some path exists.